The loop that stops a tooltip's video names its loop variable `videoPlayer`, but each item is a `RunningVideoData` record, not a `VideoPlayer`. This misleads readers, especially next to a `GetComponent<VideoPlayer>()` call. The name should match the type, with behaviour unchanged.

The method loops over `m_RunningVideos`. For the entry whose `Tooltip` matches, it destroys the target texture of the `VideoPlayer` component on `VideoPlayerGameObject`, then destroys that GameObject, removes the entry from the list and returns. The loop variable is called `videoPlayer` while its type is `RunningVideoData`. That makes `videoPlayer.VideoPlayerGameObject.GetComponent<VideoPlayer>()` read as though one video player holds another. I'll rename it to `runningVideoData` to match the type, as the list name already suggests.

This is a pure rename of a local, so nothing outside this loop needs touching. The order of destroy calls stays as it is. So does the early return right after `Remove`, which is what keeps the in-loop removal from disturbing the enumeration. No new test is needed. Any existing test of stopping a tooltip video should pass unchanged.